When a database transfer or sort function such as DBCopyDelim or DBSort fails and the installed error handler throws, the caller's error block (and, for the copy, the ANSI setting) is never restored. DBCopyDelim can also leave its target work area open and selected. A failed call should always hand back the caller's error block, ANSI setting and selected work area, whatever the handler does.

Each of these functions swaps in its own error block, runs the work inside a try, and in the catch tags the error with a FuncSym such as "DBSORT" or "DBCOPYDELIM" before calling Eval on the old error block. The restore calls, __ErrorBlockNoWarning and, in the delimited copy, SetAnsi(oldAnsi), run as plain statements after the catch. The comments claim they run on both paths, but that holds only when the caller's block returns. A block that throws, which is probably the default behaviour, skips them and leaves our internal block and the changed ANSI flag in place. The fix is to move those calls into a finally clause on the same try, so they run on the normal path, the caught path and the rethrow alike. Restoring them by hand before Eval in the catch would also work, but a finally clause keeps one restore point and matches the comments.

DBCopyDelim has a further leak. If it has already opened the target area (targetWa non-zero), an error leaves that area open and possibly selected. In the catch, before calling Eval, I close it by selecting targetWa, calling DBCloseArea and then selecting dwArea again. A test should make the error handler throw and then check that ErrorBlock() returns the same block as before, that the ANSI setting is unchanged, and that Alias() is still the original area.